The view model that builds the standalone inventory picker and serial number cells no longer compiles. The property-session initialisation on the cell provider now expects more than the id alone, and the collection of cells, which assigns each cell to its field while adding it, is rejected by the compiler. The screen should build again and behave as before: two cells not bound to any existing record.

This block starts a property session with id -1 because the cells have no owning entity. It then builds a list of IPropertyCellViewModel and assigns each cell to `_inventoryCell` and `_serialNumberCell` inside the collection initializer. Two things break it. `InitalizeForPropertySession` now takes a second argument, which I should confirm at its declaration; I plan to pass "NOUPDATE", which probably marks the session as one that writes nothing back. That fits cells with no record behind them, but I want to check what the provider does with that value. The other break is the initializer itself. An element written as `_field = expr` inside a collection initializer reads like a member assignment in an object initializer, so the compiler rejects it.

Wrapping each assignment in parentheses turns it into a plain expression whose value becomes the element. That keeps the field assignment and the list entry in one place, so I don't need to build the cells first and add them afterwards. The build-time surface is changing in other view models too, so their call sites need the same check. For a test, I'd pin down two things: both fields point to the same instances that end up in the list, and the serial cell still has its button hidden and its title fixed.